Several diagram element classes are hard to read. They use magic numbers such as a hex 0x28 next to decimal widths and a bare 100 + 10 column width. They also have vague local names like elem2, posx1/posy2, test, penColor and de. Behaviour must stay exactly the same. The aim is clearer names and literals, so later maintenance of sizing, rendering and XML loading is less error-prone.

In this element's Render, a caption wider than 100 px widens the block to the text width plus 0x28. That is 40, but written in hex beside decimal values it reads as a different unit, so I will write it as 40. In ReadFromXmlNode, the child "object" node is held in elem2 while elem is reused for optype. I will rename elem2 to objectNode so it is clear which node SourceObject.ReadFromXmlNode receives. GetSize computes the column width as 100 + 10. These look like the comment label width and its spacing, so I want named GraphConstants values. I need to check that COMMENT_LABEL_WIDTH and COMMENT_LABEL_SPACING exist there and hold 100 and 10, or add them.

The sibling classes get the same kind of cleanup: centerX/centerY, borderPen/fillBrush, errorFound, expressionWidth, cbOperator and operand. I also drop the redundant XmlElement casts where the indexer already returns XmlElement. Renaming cbOperand means the designer file must be updated too, probably in another file. Nothing should change behaviour. A test can pin that GetSize still returns the same widths for All, Left and Right. It can also check that a caption just over 100 px still gives a width of text plus 40, and that XML loading still fills SourceObject from the object node.